The generated protobuf serializer code for the sanguoprotocol messages is full of casts that do nothing. In the Read methods, `obj` is cast to the type it already has. List identity checks are wrapped in `(object)` casts. Zero-default checks compare against `(int)0`. Other serializer files have similar no-op casts in their foreach loops and GetType checks. The noise makes these files hard to read and review. I'd like the redundant casts gone across the serializer sources, with wire output and merge behaviour for repeated and embedded fields left exactly as they are.

The Read methods follow one pattern. If `obj` is null, a new message is created with `ProtoReader.NoteObject`. Then either a scalar is assigned through `((global::sanguoprotocol.CompetitorData)obj).id` or `obj` is copied into a `tmp` local, again through a cast to the same type. The Write methods already use `obj.type` and `obj.playerID` without any cast, which tells me `obj` is declared with the concrete message type. That means the casts in the readers are identity conversions. I can drop them and rely on the compiler to confirm the parameter types. If a reader's parameter turns out to be typed more loosely, the build will fail on that line, so I'll watch for that.

The repeated-field blocks end with `((object)newItems == (object)local ? null : local)`. This decides whether the property needs reassigning. When the message already had a list, items were appended to it in place and nothing is stored. When it was null, a fresh list was made and now gets assigned. This is the one place where removing a cast could change meaning, because `==` on two operands of the same static type can bind to a user-defined operator. Both sides are `System.Collections.Generic.List<T>`, which defines no equality operator, so `newItems == local` is still a reference comparison. The append-on-repeat semantics the comments describe stay intact. The same reasoning covers the `original == list` and `newref0 == val0` forms in the other serializer files.

The `(int)0` in the Write default checks is a plain int literal compared with an `int` local such as `tmp5`. Removing the cast changes nothing: zero-valued fields like `type`, `playerID`, `avatarID`, `zhanli`, `memberRank` and `teamID` are still skipped on the wire. In the other files, foreach loops cast list properties like `value.status` or `value.kOneTimeAdventureList` to their own `List<T>` type. The `SSGlobalWarNotifyPlayerState` writer casts `obj` before calling `GetType()`, and casts it to `object` before calling `GetType()` again. All of these are redundant in the same way and should be cleaned in the same pass, so the codebase doesn't end up half converted.

I considered leaving the `(object)` casts on the list comparisons as a defensive habit, since they make the intent of reference equality explicit. But the surrounding comments already explain why the check exists, and the static types here are fixed generic lists. Keeping those casts while removing the others would be inconsistent. I'm also not touching any control flow: the `obj = tmp` writes back, the `NoteObject` calls and the `TryReadFieldHeader` loops stay as they are. The goal is readability, not restructuring.

Edge cases to think through. A string field seen twice still overwrites, because `tmp.notice`-style assignments are unchanged. A packed versus unpacked `new_labels` field still goes through the same wire-type branch. A second field 7 in `CompetitorTeamMember` still merges into the existing `avatarInfo`. The subtype guard in each Write still throws through `ThrowUnexpectedSubtype` when `obj.GetType()` differs from the declared type.

Tests should pin down several things:
- Round-trip equality for each message touched, including `CompetitorInfo` and `CompetitorTeam` with nested lists.
- Reading into an instance that already has a `new_labels` or `members` list appends to that same list instance rather than replacing it.
- Reading into an instance with a null list assigns a new one.
- A message with zero entries leaves the property null.
- Zero ints produce no bytes.
- Writing a subclass instance still raises the unexpected-subtype error.